The rocket launcher ignores the player's sound setting. With sound switched off in the options, the launch sound and the blast sounds still play. The rocket should be silent when sound is off, like the rest of the game.

Rockets can also blow up the wrong thing. If the player turns away after firing, the delayed hit seems to use wherever the player is aiming at that moment rather than where the rocket was aimed. A gate that was targeted may survive and the explosion appears elsewhere. A rocket should always resolve against the target it was fired at.

In `checkHit`, a raycast from the player's transform writes into `hit`, which is a field shared across the class. After that, depending on the tag or name it found, the coroutine yields for 0.2 or 0.5 seconds, or not at all for Tower, Untagged and Terrain. After the wait it reads `hit.point` and `hit.collider` again, to place the explosion and to decide what to destroy. `checkTarget` runs from OnGUI, several times a frame, and rewrites that same field from the current aim. So by the time the wait ends, `hit` describes whatever the player is looking at now. If the player has turned, the gate branch spawns its explosion at the wrong point and probably destroys the wrong thing, or nothing.

The narrowest fix is to declare a local `RaycastHit hit` at the top of `checkHit`. It shadows the field, so the raycast result stays with this coroutine across its yields. I won't change `checkTarget` to stop writing the field, because it presumably needs the field for its own aim-dependent work in OnGUI. Copying the collider and point into separate locals would also work, but the body reads `hit.` in several places, and a local struct of the same name keeps them unchanged. I'll add a comment explaining the shadowing, since it looks accidental otherwise.

For sound, I'll guard each `PlayClipAtPoint` call with `PlayerPrefs.GetString("Sound") == "True"`. That covers the RL fire sound in the burst path and the three blast sounds in `checkHit`. When the key was never set, GetString returns an empty string, so these sounds stay silent by default. The existing rocket test therefore has to set "Sound" to "True" before it can assert on "sound blast" in the log. The same test should turn the player away while the rocket is in flight, then still expect Military_gate1 gone and the blast logged. That pins the stale-hit fix. Other weapons' sound calls probably need the same check and still need a look.